The parameter backup code is full of casts that add nothing: values are cast to UInt16 or byte just before being compared with or assigned to something that already has that type. This noise makes the status checks and packet-size setup harder to read and review. I want the redundant casts gone across this code, while every status check, CPU-mode prompt and packet-size choice behaves exactly as it does today.

Today the status check compares OperationResult, or _switchMode.Success, against ParamBackup.ReadDeviceStatusStartAddressCheckSuccess through Equals, with an explicit (UInt16) cast on the constant. The CPU-mode check compares recvPack[ParamBackup.CPUModuleStatus] with (byte)1. When the target is not the device, _packSize is set to (UInt16)ParamBackup.BackupToPLC_MAX_Len. All three casts look redundant, and they repeat in sibling backup classes and in other EIPBuilder files.

The risky one is Equals. If ReadDeviceStatusStartAddressCheckSuccess were an int, dropping the cast would make UInt16.Equals resolve to Equals(object). The int would be boxed and the check would quietly always fail, leaving _isCheckStatus false. So before removing it I must confirm that the constant is declared as UInt16. I expect it is, given how these classes use it, but I still need to check. Comparing a byte with the literal 1 is harmless, because both sides widen to int. For _packSize, the compiler decides: a non-constant int source will not compile without the cast, and a constant in range converts implicitly. The same reasoning covers the other files, such as the ReverseBytes(0x0040) calls and SetData(…, 5, …). There, overload resolution must still pick the ushort or short overloads, so those need a look too.

I am not adding new abstractions. This is purely removing casts. A test should check that a success OperationResult still sets _isCheckStatus to true and that a failure code clears it, in every backup class. It should also confirm that the PLC path still fragments with BackupToPLC_MAX_Len.